The host currently plays the first mission with shortened rules: its attack waves start after half a minute and an HQ has only 200 hp. The mission should run with its real timing and HQ strength instead. The living-world tests still expect a wave at the player's HQ within 80 seconds, so they need to follow that change. The attack-wave behaviour should still be covered somewhere else, and its header comment should say where.

The living-world test class has two parts: the underground entrance's citizens, and AttackWaveOfTheFirstMissionComesToThePlayersHq. The wave test starts the first mission and checks that the enemy has no GodsWarrior yet. It then runs "wait 80" and expects at least three warriors within 15 units of the player's HQ, with the prophet's Hp below its starting value. That 80-second window only works because the host sets timeToFirstWave to 30. Now the first wave comes after 360 seconds and HQs keep 1000 hp, so the wave cannot have arrived in time and the test would fail.

I could just make the wait longer. But the campaign tests get a new test that covers the same arrival and goes further. In it, the player scrolls the camera away, the wave is polled until it reaches the HQ, and after that the resurrection choice is clicked whenever time stops. The test ends on defeat, and the next mission must stay locked. Keeping a second copy here would add several minutes of simulated play to check something already checked there. So I drop the wave test from this class. I rewrite the header comment so this file covers only the citizens and points to CampaignJobsTests for the waves. The citizens test stays as it is. Whoever owns the new campaign test has to make sure its polling loops leave enough room for the 360-second first wave and the slower HQ fall.